A workspace view the server will refuse can be built and sent today without any warning first. Examples are a classic view whose rules are all exclusions, a malformed depot path, a local path that climbs out with "..", or a stream view with no stream. The editor should be able to say up front what is wrong.

WorkspaceView today carries Mode, Stream and Rules and can map client paths through DepotPath, but nothing checks whether the view is acceptable. Bad mappings therefore only fail once they reach the server. I want a single property that returns the reason for refusal as a user-facing sentence, or null when the view is fine. The editor can show that text directly, and tests can assert on it. I mark it JsonIgnore so it never appears in the serialized view.

Stream mode needs only a non-blank Stream. Classic mode has three rules. It must have at least one non-exclude rule. Each depot must start with "//" and contain a further "/" after a non-empty depot name. Each client path must be relative: no leading "/", no backslash, and no empty, "." or ".." segments.

Tests should pin down several cases. The basic generated view must pass. An exclude-only view must give "Include at least one depot or folder.". The cases "../out/..." and "game/..." must both fail.